Organ item definitions pass isPercentage : false on every stat they add, even though a flat amount is the normal case. The repetition clutters every definition. Stat calls should state only the stat and amount, and organs should keep giving the same flat bonuses and penalties.

Each organ constructor, including ItemDefOrganGutFetalThing with its luck and four element boosts, calls _addStat with an explicit isPercentage : false. Every organ I am touching passes false, so the argument adds no information. It even needed a comment on ItemDefOrganGutCharEye1 to explain that 1.5 is flat and not 150%. I want the calls to read as stat plus amount.

Dropping the argument is only safe if _addStat's isPercentage parameter defaults to false. I still need to confirm that in ItemDef. If it defaults to true, every organ would silently switch to percentage bonuses, so the signature has to be made to default to false. Negative amounts such as the luck and move-speed penalties, and odd values like 1.5 or 12, pass through unchanged. Once the default is settled, the CharEye1 comment explaining the flag can go. I should also look for any remaining callers that pass true, since they need to keep it.

A test should build a few of these organs and check that each stat comes out as a flat value with the same amount as before, negatives included.